Several view plugins in the Tizen.TV.Service.ViewPlugin namespace refer to NUI types through the short prefix `NUI.`: ParentOrigin, PivotPoint, HorizontalAlignment, VerticalAlignment and Vector3. That prefix only works because the compiler currently happens to resolve `NUI` to Tizen.NUI. If anything else named NUI comes closer in name lookup, these files stop compiling or bind to the wrong types. The references should point unambiguously at Tizen.NUI, and the tiles must keep their current centring, alignment and focus scale.

Today the object initialisers in this file set ParentOrigin and PivotPoint to `NUI.ParentOrigin.Center` and `NUI.PivotPoint.Center` for the icon/subtitle layout and the title layout. The subtitle and title text boxes set HorizontalAlign and VerticalAlign through `NUI.HorizontalAlignment` and `NUI.VerticalAlignment`. C# resolves `NUI` by walking outward from Tizen.TV.Service.ViewPlugin through Service, TV and Tizen, and takes the first match. It reaches Tizen.NUI only because nothing nearer is called NUI. That is fragile. Other plugins and components are being added alongside, and I probably can't rule out that a nearer NUI namespace or type exists or will appear. If one does, every `NUI.` reference silently rebinds or fails to compile.

The fix is to write `Tizen.NUI.` in full at each use. I considered adding `using NUI = Tizen.NUI;` at the top of the file. That alias would sit at compilation-unit level, and namespace members found while walking the enclosing namespaces are checked before it. So a nearer NUI would still win, and the alias would not solve the problem. `global::Tizen.NUI` would be the strictest form. Plain `Tizen.NUI` matches how the newer code already writes these references, and it stays correct unless some nested namespace named Tizen shows up, which still needs a look but seems unlikely. The same treatment applies to the sibling plugins using this pattern: the text-flex tile with its `NUI.Vector3` focus scale, and the progress-circle card. I still need to search the rest of the project for leftover bare `NUI.` uses.

There is no behavioural change: the same enum and static values are used. The test that matters is that the project builds and nothing still refers to a bare `NUI.`. A quick visual check should confirm the title and subtitle stay centred and the layouts stay pivoted on their centres.